Theme colours are turned into NSColor values in the drive backup item views by passing each colour to a GetNSColor helper. The conversion should instead read as a call on the theme colour itself, written the same way in every view, with identical colours and alpha values as before.

In this view, two text fields get their TextColor from GetNSColor(Theme.Colors.Primary, 102) and GetNSColor(Theme.Colors.WarningSmallText, 255). Neighbouring backup views use the same static-style helper, without an alpha argument, for fields, divider boxes and status colours. The status table control does it too, alongside the string extension FromString. I want the conversion to hang off the colour value as an extension call, such as Theme.Colors.Primary.GetNSColor(102), so callers don't rely on inheriting a helper.

The alpha arguments stay exactly as they are: 102 and 255 here, and no argument where none was passed. The call is purely syntactic, so the result should be identical. Beyond this view, the other backup views and the status table change the same way. There the call becomes UIExtensions.FromString(value, …), written explicitly. Remaining GetNSColor call sites across the project still need a look. A quick check should confirm the rendered colours, including the 102 alpha on the secondary text, are unchanged.